Under Mono, the sales-order form's Activated event can fire while the wait dialog is up and open a sales order before the load finishes. The load then ignores that order and fetches a fresh number instead. The load should keep showing the order that is already open.

The load routine calls EnabledControls(false) and then picks which sales number to show. If QuotationNo is empty, it asks ws.GetMaxSalesNo with Author, the company ID, PUserShowApp and the user number. Otherwise it uses QuotationNo, which covers turning a quotation into a sales order. Under Mono, Activated can run while the wait dialog shows and may already have opened a sales order into edt_SalesNo. The load does not check for that, so it overwrites that order with whatever number the service returns.

The fix is to treat a non-empty edt_SalesNo.Text as already chosen. The service call then happens only when both QuotationNo and the text box are empty. QuotationNo still wins when it is set. The payment form takes the same precedence: explicit number, then the one on screen, then the service. A test should open the form through Activated first and check that the shown number stays the same. A second test should check that a quotation number still wins.